After a party is used from its popup, using a privilege from the my-events list asks for that party's view instead of refreshing the my-events list. The success reply to a my-events use should search the my-events list again, whatever popup was used before.

Today OnUsePrivilegeRes decides where a successful use came from by checking whether mPrivilegeInfo is null. When it is set, the reply is treated as coming from a popup: it closes the popup and, for parties (11) and lotteries (12), stores the ID and asks for the player's own view. When it is null, it re-searches the my-events list. mPrivilegeInfo probably stays set after a popup's use. So a later use from the my-events list still goes down the popup branch, and the player gets the party view instead of a refreshed list.

I could try clearing mPrivilegeInfo at the right moment, but finding every path that should clear it is fragile. LWStarData.IsRespone already marks a use sent from the my-events list, so I add !LWStarData.IsRespone to the condition. A my-events reply then falls through to the re-search branch, and popup replies behave as before. I also update the summary comment to match. A test should use a party from its popup, open my-events, send a use with the respond flag set, and expect MSG_C2S_MyAffair, not another party-info request.